The audio device setup code uses arrays named name2, id2, name3 and id3 to hold the enumerated recording and playback devices. From those names alone you cannot tell which array holds recording devices and which holds playback devices. That makes the selection logic easy to misread: the Volcengine branch picks the first device, and the other branch picks by nowMultiID. A mix-up between recording and playback IDs would be easy to write and hard to spot in review. The arrays should have names that say what they hold. Behaviour must stay exactly the same.

Right now the method asks audioRecordingDeviceManager for deviceCount recording devices and fills name2 and id2 through GetAudioRecordingDevice. It then asks audioPlaybackDeviceManager for playCount playback devices and fills name3 and id3. For the Volcengine platform it sets the recording device to id2[0] and, if playCount is above zero, the playback device to id3[0]. Otherwise, when nowMultiID is between 1 and deviceCount inclusive, it takes id2[nowMultiID - 1] as the recording device. If nowMultiID is also no greater than playCount, it takes id3[nowMultiID - 1] as the playback device. The logic is sound, but the numeric suffixes carry no meaning. A reader has to trace back to the loops to learn that "2" means recording and "3" means playback.

I'm renaming them to recordNames, recordIds, playNames and playIds. These fit the existing playCount and cur_recordId, so the vocabulary is consistent without changing anything else. I'm leaving the extra work for later: a small struct holding name and ID together, or pulling the enumeration out into helpers. Either would be more than a clarity fix needs and would touch more of the method. Every use stays inside this block, so renaming each declaration, the ref arguments in both loops, and the four index sites covers it. I should still search the rest of the method for any later reference to the old names, in case one sits outside these lines.

Nothing about behaviour changes. The array sizes, loop bounds, the nowMultiID range check, the playCount guards and the call order all stay as they are. One existing detail deserves a note rather than a fix here: the Volcengine branch reads the first recording ID without checking its own count. A test should confirm that the same device IDs are passed to SetAudioRecordingDevice and SetAudioPlaybackDevice for both platform branches and for nowMultiID values inside and outside the valid range.